The test ExitEndsTheApplicationsMessageLoop still contains leftover debugging code. It reflects over a private message_filters field of Application and dumps every open form to stderr. That clutters test output and ties the test to framework internals. The test should be clean again.

The test begins with two diagnostic lines. The first uses reflection with non-public static binding flags to read Application's message_filters field, if present, and writes each entry to Console.Error. The second prints every form in Application.OpenForms with its Visible and IsDisposed state. These lines were probably added while chasing why the message loop did not end. They assert nothing and depend on a private field that may or may not exist. The real checks follow them: MakeFirstControl("exitButton") and the assertion that EvaluationScreen.Pressed is disposed.

The other test files are moving their hand-rolled timers onto a shared WhenShown<T> helper. That helper skips forms that are not Visible, as Press already did. With that in place, the diagnostics have no purpose here. I remove both lines and keep the rest of the test unchanged. The test should still pin down that pressing exit disposes the pressed nag screen.